After a database backup, the backup file list is supposed to be remembered across sessions. It is not saved, and it comes back empty or unchanged. The restore path box also shows the wrong value. Backups should persist in the list, and the restore field should show the new backup's path.

The backup handler adds sDBPath to Settings.Default.DB_BK_FileNames, calls Save, rebuilds lstBxBKFiles from the collection, and then sets txtBxDbRestorePath to sDBFile. In the generated settings class, DB_BK_FileNames (and the connection string) are currently application-scoped. Save does not write application-scoped values. So I am changing them to user-scoped. I am also turning the list's default into a serialized ArrayOfString that holds Default_Backup.bak, because a plain string does not deserialize into a StringCollection. There is a second problem. When the collection is only changed in place while it still holds its default value, Save probably does not write it. Assigning the collection back through the indexer should mark it as changed. That is simpler than building a new collection every time.

The restore field should show sDBPath, the full path of the file just backed up, not sDBFile. That way a restore right after the backup points at the correct file. A test should take two backups, reload the settings, and check that both paths are in the list along with the default entry. It should also check that the restore field equals the full backup path.